The draft-document checks compare DocLinkType against the bare numbers 1 and 2. Readers can't tell which link types these are, and the values could drift from the DLTypes definitions. The checks should refer to the named draft link types, public and private, with no change in behaviour.

When draftMode is greater than zero, this code decides whether a document is a draft by testing DocLinkType == 1 || DocLinkType == 2. The comment beside it ("approval and draft documents, e.g. 2 and 1") is the only explanation of what those numbers mean. The inbox query code has the same literal check. I will compare against (int)TableDefinitions.QUALAROArchive.DOCLINKTYPE.DLTypes.DraftPbl and DraftPrivate in both places. That ties the condition to the enum, so a later renumbering can't silently break it. Replacing the two comparisons with a helper is possible, but it would grow the change, and keeping the explicit pair matches the other call site.

This only holds if DraftPbl and DraftPrivate really map to 1 and 2. I still need to check that in the enum, because otherwise ApprovalStatus and the draft fields would stop being filled. A test should load documents with link types 1 and 2 and confirm that ApprovalStatus comes from DraftApprovalStatus. It should also confirm that other link types keep skipping that branch.